Some method signatures across the codebase run past the line-length limit, and the signature of `GetPendingInstallsAsync` in the community modpack installation service is one of them. Wrap these long declarations so they stay readable in editors and side-by-side reviews. Behaviour must not change.

`GetPendingInstallsAsync` currently declares its return type, name and `CancellationToken` parameter on a single long line. This is a layout fix only, done as part of a broader cleanup of over-long declarations. The related cleanup probably includes `GetAccountsAsync` in the authentication service and the command lambdas in `HomeViewModel`. My plan is to move the parameter onto its own indented line. The signature, the default value and the body stay the same, so callers and any overrides are unaffected.

I could also shorten the line by aliasing the return type or by dropping the default parameter. The latter would change the API surface for a formatting concern, so I'm not doing that. The neighbouring `HasPendingInstallAsync` is expression-bodied and its signature line is shorter, so I'm leaving it alone. No test needs to change; the existing tests only need to compile and pass.